Signing in through the database lookup that takes a user name and password does not find the user even when the password is right, so stored users cannot be authenticated. Copying a renamed clip and saving the copy also needs to reliably produce a distinct object that keeps the name. Both paths should work and be covered by the integration tests.

The user test already checks `UserGetByUserName` and `UserGet(editor.UserID)`, and `UserGet(id)` returns the plain "secret", so passwords round-trip through `CasEncryption`. The two-argument `UserGet(name, password)` probably compares the encrypted stored value with the encrypted input. Today `encrypt` always calls `aes.GenerateIV()`, so the same text never encrypts the same way twice and that comparison cannot match. I am not changing the lookup to decrypt every row. Instead, string encryption gets an IV derived from the key, an MD5 of `aes.Key`, so equal text gives equal ciphertext. Files keep a random IV. The IV still leads the encrypted value, so decryption should not need to change. The class comment must also stop saying every IV is random. The test should check that the right password returns the editor's `UserID` and that "wrong" returns null.

For copying, `read.Copy(true, false)` probably clones through serialization, and `MtsFieldDefinitionPackage` is not marked `[Serializable]`. That attribute likely has to be added, though other types in the graph still need a look. The test should check that the saved copy gets a new `ObjectID` and reloads as "Clip renamed". It should then delete the copy, so the later move and child-count checks on `bin` still see only the original.